The game code still refers to the old `Almevia` namespace, and the shared code now lives under `Remy`. The ask-for-lives screen has to compile against `Remy` and `Remy.UserInterface`, including its push-notification call, so that the project builds again.

This screen imports `Almevia` and `Almevia.UserInterface`. It derives from `RYUserInterface` and passes the fully qualified `Almevia.MessageID.eFriendRequestedForLife` to `SendPushNotificationMessage` when asking a friend for a life. The core types now sit in `Remy` and `Remy.UserInterface`, so both the using directives and the qualified enum reference have to follow. Changing only the usings would not be enough, because the explicit `Almevia.` prefix would still fail to resolve.

I am doing the rename here and across the project rather than adding an alias. An alias would leave two names for the same code and confuse later readers. Other managers and screens, such as `RYNativeAdsManager` and `RYLevelMapScreen`, get the same treatment, along with renamed types like `RemyAssetBundleType`. Once this is done I still need to search the whole project for leftover `Almevia` references. The check is that the project compiles and that the ask-for-lives flow still sends `eFriendRequestedForLife` to the chosen friend ID with the same success handling.